The "more games" promotion breaks when the promo list names an app that has no store record for either its full or its free build, such as an app missing from the catalogue. Such promos should be skipped quietly, so the next real app is shown instead.

The promotion builds `fullPromos` and `litePromos` from the catalogue. It then filters `promoList` to the promos that are not installed, checking each promo's full id and free id together through the native plugin. A promo that appears in neither dictionary still reaches that check and probably goes on to later steps that expect store data for it. A name like "missing", which is not in the catalogue, would then be offered as a candidate or cause a failure. Alongside this, `AppData.GetFullVersionId` is being guarded to return an empty id when the app is unknown.

I'd rather not add more guards inside the installed-check lambda. Instead I'll first drop every promo that has no entry in either dictionary, before the existing filter runs. The rule stays simple: a promo with data for at least one build is kept as before. The installed check itself stays the same. A test should put "missing" at the front of the promos and assert that the popup shows the next valid app, "sightWords".